When the app locks itself behind the PIN after inactivity while a modal dialog is open, the dialog is hidden along with the other windows. Its modal call ends, and after unlock it can come back only as a stray modeless window. Locking should leave the app in a consistent state: open dialogs are dismissed as if cancelled, and the ordinary windows return after unlock.

Today the idle-lock path first returns early if the app is already locked, no PIN is set or there is no auth token, and also if the inactivity timeout has not passed. Past those checks it gathers every visible window from `_desktop.Windows`, hides all of them, and calls `ShowLock` with a callback that probably re-shows that same list. A window opened with `ShowDialog` does not survive `Hide()`, because hiding completes the dialog. When the callback brings it back it is a plain window, no caller is awaiting its result, and the owner is no longer blocked.

I plan to split the visible windows on `IsDialog`. Dialogs get `Close()`, which their awaiting callers should treat as a Cancel. Only the non-dialog windows go into `hidden`, so the unlock callback restores just those. The other route would be to reopen dialogs modally after unlock, but their callers have already resumed, so that does not work. I still need to check that each dialog treats a plain close as cancel and does not act on a null result. A test should lock with a modal open, then confirm the dialog's task completes as cancelled and that only the non-dialog windows reappear after unlock.